The signal-quality indicator only draws correctly when the view sits at its parent's top-left corner. Anywhere else, the bars are shifted or partly cut off. It should draw to fill its own bounds wherever it is laid out.

In OnDraw I pass a target of new RectF(Left, Top, Right, Bottom) to SignalQualityStyleKit.DrawSignalCanvas. Left and Top are the view's offsets inside its parent. The canvas handed to OnDraw is the view's own, with its origin already at the view's top-left. So the drawing is pushed down and right by the view's own position. Once the offset passes the view's size, it probably leaves the visible area and gets clipped. The fix is to keep the size and drop the offset: a rect from 0,0 to (Right - Left, Bottom - Top). I could use Width and Height instead, but the difference form sits next to the sibling status-bar view, which gets the same fix, and the arithmetic is the same.

AspectFit then centres the drawing inside that local rect. A view whose Right equals Left gives a zero-sized target, and I still need to check that DrawSignalCanvas handles that. A test should place the view at a non-zero offset in a parent and check that the bars render inside its bounds. It should also check that a reused renderer shows the new element's BarValue.